Three problems in the main menu need fixing. The music toggle works backwards: pressing it when the stored MUSIC flag flips to 1 re-enables the audio source, though 0 should mean music is on. Players at profile level 1 do not get their level title and stars shown. Loading a scene can throw an error when the loading manager does not exist yet.

The toggle flips PlayerPrefs "MUSIC" with 1 minus its current value, and an unset key reads as 0. It then enables AudioManager.instance.SFX only when the new value is 1. Everywhere else, probably, 0 means music on, so the branch is inverted. I'll change the check to 0 and reword the comment so it says "switch to 0 (music on)". The other direction still leaves the source alone, as before. That is worth a look afterwards, but it is outside this fix. Other readers of "MUSIC" still need checking so they agree on the meaning.

The level label block is guarded by profileLevel >= 2, so level 1 never sets levelText or the stars. Relaxing the guard to >= 1 is safe for indexing, because levelNames[profileLevel - 1] then reads index 0. The score line already indexes scorePerLevels the same way.

OnLevelWasLoaded calls loadingmanager.instance.Deactive() unconditionally. When no loading manager exists, for example when the menu scene is opened directly, this throws. I'll add a null check rather than create the manager here.

Tests should cover three things. Toggling from unset to 1 and back to 0 should enable SFX only on the switch to 0. A level-1 profile should show "Level 1 ..." along with its stars. Loading the scene without a loading manager should raise no exception.